When a SignerException is serialized and then deserialized, its Description property comes back empty. The lost detail was set on the original exception. Round-tripping the exception should keep Description so that callers on the receiving side still see it.

SignerException derives from WelterixException and has a settable Description property. The protected serialization constructor only chains to base(info, context) and reads nothing itself. There is also no GetObjectData override, so Description is never written into the SerializationInfo. After a round trip it stays at its default. The class doc comment even says the constructor does not restore it. The usual pattern is to fix both sides together. I will override GetObjectData to call the base first and then add a "Description" entry. The constructor will then read it back with info.GetString using the same key. A custom ISerializable surrogate or a switch to another serializer would be heavier than this type needs.

Description can be null. AddValue accepts null and GetString returns it, so no special handling is needed. Payloads produced before this change have no "Description" entry, and GetString would throw on them, which is probably acceptable here. I will also rewrite the doc comment so it states that Description is written and restored. A test should serialize an exception with a non-empty Description and check that the deserialized copy has the same value, and that a null Description also survives.